The file-type icons and the toolbar header glyphs each keep their own code for making a blank 16 by 16 icon: a transparent 32-bit bitmap, a cleared graphics surface and anti-aliasing turned on. The two copies can drift apart. A change to icon size or smoothing in one place would leave the other looking different. The folder and page icons should be painted on the same shared blank canvas the header glyphs use, so all small icons match. The icons should look exactly as they do today.

FileTypeIcons has a private New(out Graphics g) helper. It creates a 16×16 Format32bppArgb bitmap, clears it to transparent, turns on SmoothingMode.AntiAlias and hands the Graphics back to the caller. DrawFolder and DrawPage call it and then dispose the graphics themselves in a using block. HeaderGlyphs.Draw does the same setup again inline, uses its Size constant and builds a rounded icon pen on top. I want one place for that setup. I'll split HeaderGlyphs.Draw so the bitmap-and-graphics part becomes an internal Canvas(Action<Graphics>) that owns and disposes the Graphics. Draw then becomes a thin wrapper that adds the pen. FileTypeIcons gets the bare canvas because its icons need their own brushes and a thin default pen, not the 1.6-width rounded one.

I choose a callback over keeping the out-parameter style. With the out parameter, every caller must remember to dispose the Graphics before returning the bitmap. With a callback, Canvas disposes it once and the caller only paints. DrawFolder and DrawPage become expression-bodied methods that pass a lambda to Canvas. Their brushes and pens move to using declarations inside the lambda, so they are still disposed when painting ends. The return type changes from Bitmap to Image to match what Canvas returns. I still need to check the fields that cache these icons and any caller that expects a Bitmap. Once New is gone, this file no longer needs the System.Drawing.Drawing2D import, so I'll remove it.

The output should be unchanged pixel for pixel, as long as HeaderGlyphs.Size is 16. I should confirm that value, since New hard-coded 16. A good test renders the folder and one page icon and checks they are 16×16, have a transparent corner pixel, and have the expected fill colour at a point inside the shape. For the header glyphs, a test should confirm Draw-based icons are still 16×16.